The realtime PvP tests stop once the match is made and the fight scene loads. Nothing checks what happens inside the fight. We need a test that plays a realtime PvP fight through to its result. The opponent's heroes should arrive over the room, time should run out with neither side beaten, and the result popup should name both players. Both players' records should then agree on fight count, experience and rating. Without this, a break in hero sync or in result reporting between the two clients would go unnoticed.

The existing disconnect test opens the realtime PvP panel and presses start fight. It waits until the client is in a room with the waiting popup up. It then builds a guest's ArenaFightData from the server player's RealPVP hero team, has the guest join through JoinRandomRoom with the rating filter and mark itself ready, and waits for the Real_NormalFight scene. All of that is inline. A second test that starts a fight would have to copy about a dozen lines, including the SQL lobby filter string and the property keys.

So I'll lift that sequence into a static helper that takes the Rooms fixture and gets the Hall and UI_RealPvPPanel.Instance itself. It should return the guest's fight data, because the new test needs the guest's hero list to send those heroes. The disconnect test then calls it and ignores the return value, and its remaining steps stay as they are. I'd rather return the data than rebuild it in the new test, so both sides stay in step if the team construction changes.

The new test plays the guest's BattleContorller by hand. As the guest, it sets player properties saying it is in battle and loaded ("isInBattle", "p", plus the "o" teammate operation). It creates a guest-side object with a PhotonView that carries the same viewID as the host's BattleContorller view. For each hero in the guest's arenaDefendTeam, it sends createRealPVPHero AllBuffered with the guest player, an order index, a freshly allocated view id and the serialized hero. The host should then hold three enemies and three of its own characters.

For this to work, the fake scene must give BattleContorller, ReGemController and the gem-to-battle bridge a PhotonView, as the co-op manager already gets. Spawned units also need a view. The fight also needs the opponent's ReGemController under enemyGemObj, with a view id of its own and its gem pool prefab set. Otherwise the enemy board's RPCs land nowhere. I've set those up in the layout code. UI_RealPVPResultWinPopup also needs its myPlayerData and enemyPlayerData filled with real components, or the result screen throws on its texts.

To end the fight I'll step Engine.RunFrame in quarter-second frames until IsEndGame, capped at 1000 iterations so a stuck fight fails instead of hanging. With no hero down, the fight should end on time as a draw. After returning to the hall, I wait for the UI manager to be Done and the result popup shown. I also wait for the enemy name text to read "Guest", since that may arrive later than the popup itself.

The assertions pin down the agreed outcome. My name is the server player's nickname. For both the client's and server's PlayerData, the realtime PvP fight count is 1, and realPVPExp and realPVPELO equal the server's values. I'm deliberately not asserting specific exp or ELO numbers for a draw. That rule belongs to the server, and the point here is that client and server agree after the fight.